When a PvP castle's battle opens, the camera's opening move does not frame the scene properly. The castle and the troops that have landed are supposed to be on screen, with the view centred on the first troop landed. The camera should frame them correctly, and a battle test should be able to open a PvP battle and check that framing, which it cannot do today.

Right now the battle harness has one method that does everything in a single sequence. It clicks CityUI/ToWorld, waits for the world scene and runs two frames. It then clicks either the boss marker's OpPanel button (level 0) or the button for the island of the given level, and then presses Attack in WorldPlanetUtil.OperDlg. None of that can be reused for the PvP island, whose marker is WorldBuildPvP(Clone) and whose battle is started from a different screen. I want to move the common travel into a protected Scout that takes a function returning the marker button path. The existing method will then pass a lambda that picks the boss or island path. The lambda has to run after the world scene loads, because the island lookup through WorldPlanetUtil needs the world to exist. That is why the parameter is a Func and not a string.

The camera issue is in BCameraTransController. It backs off along the view ray by a fixed -3.94766 and then forces y to 3.94766. For a tilted ray, that point does not sit on the line that reaches the target, so the force lands off centre. Scaling by 3.94766 / r.direction.y fixes this. The PvP test should pin down that the castle (Get_CityArmyUnit) and all three landed units are in front of the camera and within the screen bounds once loading has finished.